The shared logger's entry points are called `A` and `a`. They differ only by letter case, and nothing in the name says which one records a warning and which one records plain information. Callers should read clearly as signalling a fault or informing, so that logging mistakes are easy to spot.

Today `Logger.Courant.A(message, exception)` is used to report faults, with an exception or null. Examples are the paint failure in `LueurDeLaTable`, the failed close in `GameMonitor`, and the replacement errors in `ExecutableReplacer`. The lowercase `a` is used for informational lines such as sound timings or shortcut creation. The two differ only in case, so a call to the wrong one slips through review easily. I am giving them descriptive French names that match the codebase: `Signaler` for the warning path and `Informer` for the informational one. Keeping the old names and adding aliases would leave the ambiguity in place, so a straight rename is cleaner.

In this file, both call sites in the catch blocks that set `_enPanne = true` move to `Signaler`. They keep the same message from `StringTable.GetString4189()` and the same exception argument, so their behaviour does not change. The logger class itself needs its methods renamed. `Informer` must still accept the optional exception that `ExecutableReplacer` passes in. Any remaining `A`/`a` callers elsewhere need updating, and a full build should confirm none are left. A test should check that `Signaler` and `Informer` still write at their previous severities.